Several menu and multiplayer scripts use throwaway variable names such as ms, dummy, tempobj, testObj and hkey. They say nothing about what they hold, which makes the code harder to read and maintain. Each should get a descriptive name, and behaviour must stay exactly the same.

In SetMenuState, the branch that resets the stand pose rotates soldierObj and looks up the object tagged "menusoldiergun". It stores the result in ms, then reactivates it only if the lookup returned something. The comment already explains the null check, but ms says nothing. In logicScript, the same lookup hides the gun through a variable called dummy. I am renaming both to menuSoldierGun so the show and hide paths read alike and are easy to search for together. The tag string, the null guard and the SetActive calls stay untouched.

This is a pure rename, so the main risk is a missed occurrence or a clash with an existing name in the same scope. Each variable is local to its block, and I probably need to check that no other menuSoldierGun is declared there. In MultiplayerScript, tempobj and testObj become lockPlane and hkey becomes hasVengefulKey. No tests are needed beyond checking that it compiles and that the menu gun still shows and hides.